Rewinds are credited to the Guardian Angel achievement at the wrong moment. The report seems tied to the end of the round rather than to a rewind actually being taken, and rewinds bought with a video may not count at all. Each rewind a player takes, whether paid with tokens or a video, should count exactly once, and a later game over should add nothing.

In continue_message, the rewind handler takes REWIND_COST from token_wallet, logs the purchase and calls m_stack_script.continue_playing(). It never reports the rewind. The only achiever.power_up_used(REWIND) call sits at the very end of a later method, after its nested closing logic. So progress probably arrives when the round wraps up, not when the rewind happens, and possibly even when no rewind was taken. continue_message_video reaches continue_message only through second_chance_pressed(), which probably bypasses that report. I'll move the call right after the token deduction, before continue_playing(), and drop it from the later method. The video button also needs its own call after second_chance_pressed(). Putting the report in the shared method instead would risk double-counting if the two paths overlap, so I'll check that.

The test should use a signed-in session against a local backend, starting with exactly REWIND_COST tokens. It then loses, taps continue, and expects the achievement to show one increment step. It plays on, loses again with no tokens left, and once results are up it checks that the count is still one. That shows the game over adds nothing.